The action that shows a texture at a position and zoom for a duration does nothing yet. It stores its position, zoom, texture, duration and optional starting position, but it never draws the texture and never reports when its time is up. Sequences that use it show nothing, and its timing probably goes wrong. The texture should appear for the given duration at the given place and size. When a starting position is set, it should glide from there to its target.

Today the class only holds m_Pos, m_Zoom, m_Tex, m_Duration and, after SetStartingPos, m_HasStartingPos and m_StartingPos. It overrides nothing, so it adds no drawing or timing of its own. The sibling actions I am filling in at the same time (text, kill, respawn, radar) all follow one pattern. StartAction records Time.time. DoAction starts the action if needed and returns true while time is within the length. OnGUI draws in layout coordinates through GUIUtil.AdaptToScreenR. I use the same pattern here so the actions behave alike. I am not adding a separate per-frame state machine. I also pin down the meaning of the position in the summary: it is the texture's top left in layout coordinates, and the size is the texture's size times the zoom. This matches ActionAnimKill0 and ActionAnimRespawn0.

On edge cases: OnGUI draws nothing before the action starts or when the texture is null. A zero duration gives a progress of 1, which avoids a division by zero and puts the texture straight at its target. I rely on Mathf.Lerp clamping its t, so a late OnGUI frame cannot overshoot m_Pos. Without a starting position, the texture stays at m_Pos the whole time. A test should check three things. DoAction keeps returning true until m_StartTime plus m_Duration has passed. With a starting position, the drawn rect is at m_StartingPos at the start, halfway at mid-duration, and at m_Pos at the end. The rect's size is the texture's size times m_Zoom.